Several methods in the Revit infra code store a result in a local variable only to return it on the next line, and some progress calculations carry redundant casts. This adds noise and trips analyzer warnings. The code should be tidied with no change in behaviour.

In this file, `createDetailDocument` puts the result of `createFamily` into a local called `doc` and then returns it. The method that ends by calling `createGeometryInProject` does the same thing with `elids`. Neither local is used for anything else, so each one only adds a line. The same pattern turns up in the projection helpers in other files (`approxO`, `tup`, `final`, `sld`), and there are redundant `(double)` casts in the `updateProgress` calls. The least churn is to return the expression directly.

The return types stay the same, `Tuple<string, Document>` and whatever `createGeometryInProject` yields, so callers need nothing. The early `return null` guard before the project call stays as it is. In the progress math, the numerator is already a double, so dropping the cast on the divisor does not bring back integer division. Any existing tests should still pass unchanged. A focused check would be that the progress values stay the same, for example 10 + 80·5/20 = 30.